Walls created by this importer get a single "HWF-Platte" layer, and that layer is tagged with the wrong layer type. It should be tagged as the wall's main load-bearing layer. Today the layer is classified as a stud layer instead, so any code that looks at a wall's layer type to decide how to build, display or evaluate it sees these imported walls wrongly. All wall-creation paths in this importer should give their layer the main-bearing type, so imported walls behave like walls whose one layer is the structural core.

The importer has four nearly identical blocks that build a wall. Each block creates a layer named from the wall name plus "Layer" plus the next wall count, sets its thickness to the given width and its material to "HWF-Platte", and assigns IHrbWall.eILayerTypes.stud. It then adds the layer to the wall, sets the start and end points, and sets the height. The layer thickness, the material and the geometry are all correct. Only the layer type is wrong. The layer is the wall's only and structural layer, so it should carry eILayerTypes.TVIS_MAIN_BEARING_LAYER. Other importers and commands are being moved to more specific layer-type members at the same time, and this module needs the same correction.

I am changing the assignment in all four blocks and leaving everything else in them as it is. I could pull the four copies into one shared layer-building helper so this cannot drift again, but that is a larger refactor than this fix needs. Missing even one copy would leave one import path producing walls that act differently from the rest, so I am checking every occurrence of stud in this file. Code elsewhere that branches on layer type probably deserves a look to confirm that it handles a single main-bearing layer as expected. For example, a check that treats a wall whose only layer is real_finish as having no wall type should not catch these walls.

A test should import one wall through each of the four creation paths. For each wall it should check that there is exactly one layer, that its LayerTyp is TVIS_MAIN_BEARING_LAYER, that its material is "HWF-Platte", and that its thickness equals the given width. The test should also check that wall height and end points are unchanged.